The export dialogs for diagnostics and features are opened through a needless cast to Form. The cast makes it look as if ExportForm were not already a form. The redundant casting should go, here and in nearby view code, with the dialogs behaving exactly as before.

ShowExportDiagnosticsForm and ShowExportFeaturesForm each build an ExportForm inside a using block. The only difference between them is the ExportForm.Export value passed in. Each then calls ShowDialog(_mainForm) on the instance cast to Form. ExportForm probably derives from Form, so the cast looks redundant and only adds noise. The same pattern turns up elsewhere in the feature views, for example a cast to Control around an argument to Controls.Add.

Before I drop the cast, I need to confirm one edge case: that ExportForm does not declare its own ShowDialog with the new modifier. If it did, calling through the Form cast would pick the base method, and calling on ExportForm would pick the hiding one, which would quietly change behaviour. If no such method exists, both calls bind to the same Form.ShowDialog(IWin32Window). The using block and the constructor arguments stay the same. A check should confirm that both exports still open modally, owned by _mainForm, and are disposed when they close.